When the profile shows a team smaller than the previous one, the extra monster slots keep displaying the old monsters. Slots beyond the current team's size should be hidden so that the profile only shows monsters that are actually on the team.

Right now SetMonsterStat loops from 0 to model.Monsters.Count and fills each slot in turn, one per fixed step. An unknown monster id hides that slot and stops the loop. Nothing ever touches the slots at index count and above. If the profile is refreshed with a smaller team, or it reuses slots that were active before, those trailing slots stay visible with stale data. The cause is simply that the coroutine only handles indices inside the team's range.

Before the fill loop, I'll deactivate every slot from count up to monstersSlot.Length. I'm doing it up front and all at once, not one per step, so stale entries disappear immediately. An empty team should then hide every slot. A team larger than the slot array still breaks indexing; that stays as the existing comment describes. I'm keeping the early-stop behavior on unknown ids as it is. A test should shrink the team between two calls and check that the trailing slots are inactive.